Several test files each repeat the same few lines to redirect Console.Out into a StringWriter, run some code, restore the writer and read back the log text. Some also keep their own private helper for it. This is noisy and the copies drift apart. The tests should share a single way to capture console log output, and each test's assertions should stay exactly as they are.

In this file, the image-saving test checks the rejected "PNG" type by hand. It saves Console.Out, sets a StringWriter, calls SaveAsImage inside try/finally, restores the old writer, and then asserts that the text contains "SaveAsImage ERROR: not support image type:PNG". The same pattern shows up in the PID, A* distance and resources tests. The singleton tests have a TbLog.Capture helper, the bench test has RunLogged, and the machine identity test has a static Capture. They all do the same thing under different names.

I'll move this into one shared static TestLog.Capture(Action) that returns the captured string and always restores the writer, even when the action throws. After that, System.IO and sometimes System can be dropped from the usings. Callers that trimmed the output, like RunLogged did, now call .Trim() themselves. The machine identity file can use a static import. No test expectations change, so the existing tests cover the refactor. The one thing to keep exact is that a failing assertion inside the action still propagates after the writer is restored.